Skins that ship as palette-based PNGs, such as the button.png in the layout example, do not draw correctly when stretched under Mono. An in-memory 32-bit skin stretches fine: only its corner stays red. The same picture saved as a 1-bit indexed PNG and loaded through Skin.loadXml does not come out right on the canvas. Skins loaded from XML should stretch exactly like ones built in memory, whatever pixel format their image file uses. The existing test should prove this for both kinds of skin, and check every pixel rather than a few samples.

Skin.loadXml reads the image file into a MemoryStream and keeps the result of Image.FromStream as item.image. That image keeps whatever pixel format the file had. For a 1-bit or other palette PNG it stays indexed. SkinDesign.draw then builds brushes from the skin image to paint the stretched pieces. Under Mono, a palette image cannot be made into a brush, so stretched XML skins fail. An in-memory Bitmap created with new Bitmap(w, h) is 32-bit and works, which is probably why the current test passes.

The fix belongs at load time. I'll wrap the loaded image in new Bitmap(...), which copies it into a 32-bit ARGB bitmap, and add a comment explaining the Mono reason. I could instead change SkinDesign.draw to detect indexed formats and convert them on every draw. That would convert repeatedly and spread the workaround across drawing code. Converting once in loadXml keeps draw unchanged and gives every later consumer of item.image a format it can handle. Copying also means we no longer depend on the stream staying alive. Callers who assign item.image themselves still need to pass a non-indexed image, but the in-memory path already does that.

The test has to reproduce the real case rather than rely on a GDI+-drawn image. I'll build a 30×30 Format1bppIndexed bitmap with palette entry 0 red and entry 1 white. I'll write the bits row by row through LockBits and Marshal.Copy. For the first 10 rows, the bytes 0x00, 0x3F set the first 10 bits to index 0 (red) and the rest to 1 (white). Every row after that is all white. I'll save it as button.png next to a button.xml whose clientArea is 10,10,10,10. There is no stretchArea element, so loadXml falls back to clientArea as the stretch area, matching the in-memory skin. This needs the System.Drawing.Imaging and System.Runtime.InteropServices usings.

Both the in-memory skin and the loaded one then go through the same loop. Each draws onto a fresh 90×90 canvas, and the test asserts every pixel: red exactly where x < 10 and y < 10, white everywhere else. The full sweep also catches bleeding at piece edges, such as interpolation pulling red into the stretched strips, which the old three spot checks could miss.